When a Company user exports the score report to Excel and something fails while the data is being built, they still receive a Score.xlsx download, but it is empty, and nothing says why. The export should instead take them back to the report page with the filters they chose and show the error message there, so the failure is visible.

Right now Excel returns a FileResult and creates a MemoryStream up front. The whole query and conversion sits in a try block, and the bare catch swallows every exception. So when anything fails, the method falls through to File(ms, ...) with the untouched empty stream. The user gets a blank Score.xlsx and no clue that anything went wrong. I want to catch the exception and redirect to Index, putting ex.Message into TempData["Error"] for the page to display. Appending Request.Url.Query to Url.Action("Index") keeps the same filter parameters, so the user sees the report they were exporting instead of a reset one.

For that, the return type has to widen from FileResult to ActionResult, because the method now returns either a file or a redirect. I also have to trim the comment about always getting a stream, since failures no longer reach File. I still need to check that the Index view, or its layout, actually renders TempData["Error"]. Otherwise the message is lost after the redirect.

A test should force an exception inside the try and check three things: the result is a redirect whose URL keeps the original query string, TempData holds the message, and no file result comes back. On success the result should still be a FileResult named Score.xlsx.